Several local names and parameters in the camera controller are misspelled or misleading. `ApplyRecoil` takes a parameter spelled `stackPostion`, and both its XML doc comment and named arguments expose that typo. The pitch component of the recoil rotation is called `targetRotation`, even though it is only the X-axis part, next to `rotationY` and `rotationZ`. In the speed-based distance code, the lerped target distance is called `distOffset`. I want these names to say what the values are, so the recoil and distance code reads correctly. Behaviour must not change.

`ApplyRecoil` builds a random positional kick and a random rotational kick. The position goes into `m_TargetRecoilPos`, either added to it or set, depending on a boolean parameter spelled `stackPostion`. The rotation comes from three axis quaternions. The pitch one is drawn between `-rotationAmount.x` and `-rotationAmount.x * 0.5f` about `m_Transform.right`, and it sits in a local called `targetRotation`. The yaw and roll ones are called `rotationY` and `rotationZ`. The three are multiplied as Z * Y * X into `finalRot`. Further down, the distance code clamps `speed / minSpeed` into 0–1, lerps between `m_Distance` and `m_MaxDistance`, stores the result in `distOffset`, and then smooths `m_CurrentDistance` toward it.

None of this is a logic bug, but the names mislead. `targetRotation` sounds like the whole accumulated recoil target, when it is only the X component. That makes the stacking branch, which works with the real target, harder to follow. `distOffset` sounds like a delta added to something, when it is the absolute target distance. The `stackPostion` typo shows up in the public parameter list and in the `<param>` doc tag. Anyone calling with named arguments has to repeat the typo.

I will rename `stackPostion` to `stackPosition` in the signature, the doc comment and the `if` that uses it. I will rename `targetRotation` to `rotationX` to match its siblings, and update the `finalRot` product, keeping the multiplication order exactly as it is. I will rename `distOffset` to `targetDistance`. Leaving the typo and only adding a comment would not help, because comments cannot fix how the code reads at the call site. The same cleanup is happening in the character and objects code (for example `hitObject`, `pushForceMode`, `cameraForward`), so doing it here keeps the naming consistent.

Renaming a public method parameter does not change the signature for positional callers. It does break any caller that passes `stackPostion:` by name. I need to search the project for named-argument calls to `ApplyRecoil` before calling this purely cosmetic. The local renames have no effect outside the method. I must make sure no leftover use of `targetRotation` remains in the stacking branch, or the code will not compile.

The tests should pin down that behaviour is unchanged. With a seeded `UnityEngine.Random`, `ApplyRecoil` should produce the same `m_TargetRecoilPos` and recoil rotation target as before, for `stackPosition` and `stackRotation` both true and both false. Given a fixed speed, `minSpeed` and delta time, `m_CurrentDistance` should converge to the same value as before. A compile check covers any call sites that use named arguments.